Effect scales encoded in effect names, such as "Blood_10_0.5", are read using the device's locale. On a device where the decimal separator is a comma, "0.5" is misread or fails. Scales should be read with a point as the separator on every locale, so effects look the same everywhere.

When effects are loaded, each prefab's name is split on underscores. The second part goes to Convert.ToInt32 as the pool size. The third part goes to Convert.ToSingle as the scale. That float parse has no format provider, so it follows the current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "0.5" is probably read as 5 instead of 0.5, and nothing reports the mistake. Names are written by developers with a point, so the parse should always use InvariantCulture. Switching the names to use commas, or reading the name differently per locale, would just move the problem elsewhere. The integer parse carries no decimal separator, so I leave it as it is. The comment that describes the locale dependence has to be rewritten to say the invariant culture is used.

A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should register a "Blood_1_0.5" resource, call the private static LoadEffects through reflection, borrow from the single pool it returns, and assert that the object's localScale is 0.5 on every axis. CurrentCulture must be restored in a finally block so other tests are not affected.